The contact save step reports success through a form-level field that the caller reads right after the call. That coupling is fragile and easy to get wrong if the call order changes or another caller is added. The caller should learn directly from the save whether the contact row was written, with unchanged behaviour: stop on failure, continue on success.

Right now SaveContats is void. It clears the form-wide flag isContactSaved, sets it to true only after cntSP.ContactsAdd succeeds, and leaves it false when the catch shows the exception message. The caller in the save sequence calls SaveContats and then checks isContactSaved to decide whether to return early. The result of one call travels through shared form state, so correctness depends on the flag being reset inside the method and read straight after it. Nothing enforces that, and the field has no other purpose.

I'll make SaveContats return bool: true right after ContactsAdd, false after the catch block. The caller then tests the return value inline, and the field goes away. Behaviour stays the same. An exception still shows the message box and stops the later saves, and success still lets the rest of the sequence run. I should check the project for any other use of isContactSaved or SaveContats before removing the field. A test should pin down that a failing ContactsAdd makes the method return false and skips the later steps, and that success returns true.